In the player spawner's networked branch, the local colour variables have misleading names: the helmet colour is held in a variable called "colors" and the face colour in one called "accessory". Rename them to match the parts they hold so readers can follow which float triple goes where in the SetPlayerDetails call.

Right now the networked branch reads playerColors.Body into body, but it puts playerColors.Helmet into a variable named colors and playerColors.Face into one named accessory. Those names then supply the second and third RGB triples of the buffered SetPlayerDetails RPC. The order is correct. The trouble is that a reader has to trace the casts back to find out that "colors" means the helmet. That makes it easy to swap arguments when someone edits this call, or the receiving method, later. Naming them helmet and face mirrors the playerColors fields and the body variable beside them.

This is purely a rename. The RPC name, RPCMode.AllBuffered, and the order of all the arguments stay the same, so the receivers see no difference. The same kind of cleanup is going into the colour serialisation helper, CustomizeColor and ControlAssignment. No test should change behaviour here. At most, a spawn check that the helmet and face colours arrive in the right slots confirms nothing shifted.